The SQL parser sources still refer to the matcher runtime and the Coco token types under the old Artinsoft namespaces. This affects the using directives and every place a token, fragment or cursor type is written out in full. Those libraries now live under Zenletia, so the parser no longer lines up with the runtime and tokenizer it depends on. It should be retargeted to the Zenletia namespaces throughout, with no change to parsing behaviour. The parser should build against the renamed libraries, and every grammar rule should match exactly as it does today.

This file holds part of the partial SqlParser class: AlterTypeAction, SignalStatement, ResignalStatement, ConditionNameOrSqlState, SignalSet, SignalConditionInformationItem and AddAttributeElement. It imports Artinsoft.Matchine.Runtime and its Collections, Matcher and two FailTest sub-namespaces. It also writes the token type out in full everywhere: method parameters are Fragment<Artinsoft.Parsers.Coco.Token>, each method creates a CursorForFragment over that token type, and local slots such as a0, a1, ta0 and ra0 are typed as that token. The IList element type in SignalSet uses it too. Nothing here depends on the vendor name except these namespace references.

The need comes from the libraries themselves. The matcher runtime and the Coco parser types are now published under Zenletia, as Zenletia.Common.Tools.Parser already is. Once they move, every Artinsoft reference in this file stops resolving. Because the class is partial and the other parts of SqlParser switch to Zenletia.Matchine.Runtime and Zenletia.Parsers.Coco, a leftover Artinsoft reference here would break the build. Worse, it could split the token type in two if both assemblies are referenced, leaving overridden signatures mismatched across the parts.

I'm doing a plain textual retarget, Artinsoft to Zenletia, in the using lines and in every fully qualified occurrence. The fully qualified Token spelling stays rather than being shortened to a using alias. The other parts of the class keep the long form, and keeping it here limits the edit to the namespace root. I could add a using for Zenletia.Parsers.Coco and write plain Token. But a sibling file already imports that namespace and mixes bare Token with the qualified form, so shortening here buys nothing and widens the edit. A namespace alias to paper over the rename would leave the old name living in the code, which is what this work is meant to remove.

Edge cases are mostly about completeness. The global:: prefixed references and the comments must not be missed. The comments describe option masks and pre-attempt slots, and none of them names the namespace, so they stay as they are. MλAlloc, MλMatch and the FailTest nested namespaces (AnyTypeButStructMatch, Nullable) are assumed to keep the same member names under the new root. I should confirm that against the renamed runtime before relying on it. The Miberia.AnsiSql namespaces are untouched.

Beyond this file, every other part of SqlParser and probably the BaseParser/ISqlParser surface needs the same rename. So do the project references that pull in the runtime and tokenizer packages, and any generator templates that emit these partials. Otherwise a regeneration would bring Artinsoft back. A repository-wide search for the old name is the check I'll run before finishing.

For tests, the behaviour should be identical. The existing parser tests should still cover SIGNAL and RESIGNAL with and without a condition and a SET clause, the condition-information items, ALTER TYPE's two alternatives, and ADD ATTRIBUTE with its optional DEFAULT, COLLATE and CASCADE/RESTRICT parts. They should pass unchanged after the rename. A build check that no Artinsoft reference remains would pin down the rename itself.